Reading day logs from an MC601 meter is fragile in several ways. Clicking read with either date picker left empty crashes instead of using a sensible default. If the connection drops while reading the customer number, reading carries on as if nothing happened. The meter can answer with no values at all, and that produces a nonsense "last day" far outside the range. The grid refresh and the background reader also touch the same temporary register table with no coordination, which can corrupt it or throw. All four cases should fail cleanly or behave sensibly.

The read handler turns the two picker dates into day offsets from today by casting `dtpFrom.SelectedDate` and `dtpTo.SelectedDate` straight to `DateTime`. Those are nullable, so an empty picker throws before anything else happens. I'll fall back to `DisplayDateEnd` when a picker is empty. That is probably the latest selectable date, so it gives day 0 or near it. Disabling the button until both dates are set would work too, but it needs more UI wiring, and the handler should still cope with null on its own.

In the reading routine, `ReadCustomerNo(ref bConnectionLost)` already reports a lost connection, but the flag is ignored and the day loop starts anyway. After that call I'll check it, show the existing `LostTheConnectionToTheMeter` message with `Language.Default.Error`, set `blnFinishedReading` so whatever waits on completion stops waiting, and return. I still need to check which thread this routine runs on. If it is not the UI thread, showing a dialog from it may need dispatching.

`lastFoundDay` gets `(ushort)(historyYDValues.Count - 1)` added to it. When the meter returns zero values that is -1, which wraps to a huge ushort and pushes `lastFoundDay` far past any real day. Clamping with `Math.Max(0, …)` leaves the last found day at `fromDay` in that case, which matches the idea of "nothing beyond the start". Nothing else in that path depends on the count being positive before the `success` loop, as far as I can tell.

The bigger issue is shared state. The reader adds rows to `Registers_Temp` and writes unit and values into it, while the grid update copies rows beyond `m_DLDS.Register.Count` up to `updatedCount`. DataTables are not safe for concurrent use. I'll add one private lock object and take it in three places: around the grid update's copy block, around creating and adding each new register row, and around the block that fills in history values. I keep `rowArray.Add(r)` outside the lock because that list belongs only to the reader. A finer scheme, such as a concurrent queue of pending rows, would mean restructuring how `updatedCount` is published, which is more than this fix needs. The locked sections are short, so the UI should not stall noticeably.

Tests should cover these cases. A read with an empty From or To picker must not throw and must use the fallback date. A simulated lost connection during the customer-number read must show the error, set the finished flag, and read no days. A zero-length history response must leave `lastFoundDay` equal to `fromDay`. And repeated grid refreshes during an active read must copy every row exactly once without exceptions.